In the study collection, Add and Insert keep the result of CanAttach in a local named "flag", and SumStaticValues keeps its running total in "num". These names say nothing about what they hold, which makes the code harder to read and maintain. Give them meaningful names while keeping the behavior exactly the same.

Add and Insert both call CanAttach before putting the study into List. They keep the answer in a local called flag and, when it is true, call obj.Attach(Analytical) after the add or insert. The existing comment says why the check comes first: the study is stored even when it cannot be attached yet. SumStaticValues adds up CountBoundSeries for every StaticStudy, skipping Volume when excludeVolume is set, and keeps the total in num. Neither name says what the value means. I'll rename flag to attached and num to count. The CommandTable cleanup gives its locals the same kind of names.

This is a pure rename. The order matters and must stay as it is: CanAttach is evaluated before List.Add or List.Insert, then the stored value is used. I must not inline the CanAttach call into the if. That would evaluate it after the study is already in the list, and the result could differ. No callers change, because these are locals. Existing tests of attach and count behavior should pass unchanged. At most, a test could confirm that a study added while attaching is not possible is still stored but not attached.